The assessment task engines (the dial task, the digit sequence task, the QCCQ interval task and probably others) each carry their own copy of the same bookkeeping. Every one clones the assessment, rejects a wrong task configuration, builds a log-safe assessment name, logs and saves at the end, reports stimulus errors, confirms quitting and cleans up when focus is lost. The copies are nearly identical but have to be kept in step by hand, so any fix has to be made several times. I want that behaviour defined once and shared by every engine, with no change in what the user sees or what gets logged.

Today DialTaskEngine derives straight from ModePanel. It holds its own clipPlayer, assessment, stim, scriptContext, assessmentName, taskStartTime and showParams. BeginTask clones the assessment and initializes its parameters. It casts TaskConfiguration to IDialTaskParameters and, if the cast fails, shows an "Unknown Failure" modal that advances the battery stage when dismissed. It then builds a sanitized name, falling back to "Custom_" plus the stimulus titles. The finish path populates outputs, logs them with a Responses array, saves PlayerData, stops ContinuousClipPlayer and advances the battery. StimulusFailed, QuitButtonPressed, ConfirmQuit, FocusAcquired and FocusLost round it out. DigitSequenceEngine and QCCQTaskEngine contain nearly the same code, differing in the task type they cast to, the summary they log and an ApplyConfiguration call before the task check.

I plan to move all of that into an abstract base, AssessmentTaskEngine, which derives from ModePanel, and have each engine inherit from it. The shared fields become protected so the engines can still read assessment, stim and scriptContext. The setup and finish steps become small protected helpers: CloneAssessment, RejectTask, NameAssessment and FinishAssessment, which takes the engine-specific JsonObject summary. I considered keeping the steps inline and only sharing a static utility class. That does not work well, because StimulusFailed and ConfirmQuit need StopAllCoroutines and the clip player, and FocusLost is an override of ModePanel. Inheritance is the natural seam for that.

FocusLost becomes a fixed sequence in the base. It stops coroutines, clears both players, calls CloseTaskLog, cleans up the assessment, nulls stim and assessment, and then calls an abstract ReleaseTask. For the dial engine, ReleaseTask just nulls algorithm and dialTask, as the old tail of FocusLost did. Keeping ReleaseTask abstract forces each engine to think about its own state. CloseTaskLog is virtual with an empty body, because only engines with a log of their own need it, and it runs before the assessment cleanup. DialTaskEngine has no task log, so it leaves that hook alone.

There are a few edge cases. The failure modal text now uses GetType().Name, so it still reads "DialTaskEngine received inappropriate Stimulus type." as before. RejectTask takes an object, so the engines' interface-typed fields are passed through unchanged. NameAssessment also stamps taskStartTime. In BeginTask it runs where the old inline code ran, after responses.Clear(), so the timing does not change. ConfirmQuit stays private in the base and is reached through StimulusFailed and QuitButtonPressed. The quit button's listener in the engine then binds to the inherited protected method. A subtle issue is the serialized field: clipPlayer moves to the base but keeps its name, so Unity should keep the inspector reference on existing prefabs. The field changes from private to protected, and Unity still serializes it because of [SerializeField]. This still needs checking in the scenes.

Beyond this file, DigitSequenceEngine and QCCQTaskEngine need the same conversion, and so does any other engine with the same pattern. The now-unused using lines for RALNOFEN.UI.Dialogs, UI.Panels and Users come out of each engine, since those types are only referenced from the base. Any engine that keeps fields such as digitRenderer clears them in its own ReleaseTask.

Tests should confirm that the behaviour holds. A wrong TaskConfiguration should still show the modal with the engine's class name and advance the stage. An unnamed assessment should still get the sanitized "Custom_" name. The finishing log entry should carry the same outputs and summary: Responses for the dial engine, Hits and Misses for the digit engine. Quitting, stimulus errors and focus loss should still stop playback, abort or advance the battery correctly, and leave the engine's task fields null.